The 4.3.4 load-transfer screen does not pick up the values entered on the opening API punching-shear screen. Chord diameter, Fy, Fu, brace angle, the allowable stress factor and the axial Qf come through as zero or wrong, so its results are meaningless. It should use exactly the numbers shown on the opening screen.

In its setup, frmApiPunchWSD_3_2000 takes mCallingForm as the opening form's default instance. It then calls Val directly on that form's controls: txtInput_13, Lbl_q_3, txtInput_15, txtInput_0, txtInput_2 and txtInput_3. With Option Strict Off this compiles, but Val gets the control object rather than its text. The string it parses is probably the control's ToString, which starts with the type name, so Val probably returns 0. That leaves mTheta, mQfax, mAllow_SF, mChordD, mChordFy and mChordFut at zero. Only mQuax already reads lblmQuax.Text, which is why that one works.

The fix is to read .Text on each control, in the same form as the mQuax line. I could instead expose public properties on the opening form, but its fields are private and this screen already reads its controls. Reading .Text is the smallest consistent fix. Val on the text still stops at the first non-numeric character, and an empty box still gives 0. Other bare control reads in this file still need a look. A test should fill the opening form with known inputs, open this screen, and confirm it reads the same D, Fy, Fu, angle in radians and Qf, not zeros.